On the controller configuration form, the Save and delete-data buttons do nothing when clicked. In "add line" mode, Save should register a new controller with its name, address and port. Otherwise it should store the selected controller's lines, bed types and day hours, and make sure the reservation calendar has a column for every bed. It should also send the open time, the temperature and alarm masks (DS-2400 only) and the hours down to the controller, and report whether that worked. The delete button should clear report events older than the chosen date after the user confirms.

Right now nothing is attached to Klawisz_Zapisz or Klawisz_Usun_dane. The form can fill itself from the hotelgate table and read parameters from a controller, but an operator's edits never reach the database or the device. Old rows in hotelraport also cannot be trimmed. I need two click handlers that follow the style used elsewhere: an ADO Connection opened on string_bazy, a static recordset on the table ordered by Lp, and On Error Resume Next.

The save handler has two modes, chosen by Polecenie. In "dodaj linie" mode I append a hotelgate row with Num, Nazwa, Adres and Port taken from the form, then refresh the controller names and the hotel file. After that I hide Informacja and reset Polecenie to "nic". For Num I use the current RecordCount. Only the last controller can ever be deleted, so the numbers have no gaps and the count is the next free number. That saves me from hunting for the maximum. In edit mode I walk the recordset until Num matches Ktora and update that row.

The DS2400H and DS2440 frames hold the same kinds of controls under different prefixes, with eight lines on one and four on the other. Writing every field out twice would be easy to get wrong, so I build the control names from the panel prefix and look them up with Controls.Find. If neither frame is visible, no line has been picked, so I show "Proszę wskazać linie" and stop before touching anything. For each line I store Ln n and Ln n_rodzaj. The _rodzaj value is treated as a bed count, and for each bed I add an NVarChar(20) column to rezerwacje. Its name is G, then Dec_Hex of Ktora, then "0", the line number and the bed number. When the column already exists, the ALTER fails, and On Error Resume Next lets it pass. That makes repeated saves harmless, but it also hides any other failure in that loop. Shrinking a line's bed count leaves the extra columns in place.

For the device, Par2 becomes Dec_Hex of the panel's _czas_zwarcia value, and Par6 and Par7 take the day hours. Only DS2400H has the temperature and alarm checkboxes. For it, I build the two bit strings from index 7 down to 0, most significant bit first, and pass each through Przeksztalcenie_Bity_na_Hex into Par3 and Par4. The remaining parameters keep whatever Sprawdz_parametry_uzytkownika_X last read, so the frame sends back what the controller already holds. Wpisz_parametry_uzytkownika_X then sends everything. Afterwards I check Blad_Odczytu_Danych to decide between the failure message and the success message. I still need to confirm that the write routine really takes Par2 through Par7 in this form, and that the earlier read always runs before Save on the edit path.

For deletion, the user confirms with OK, which MsgBox returns as 1. The Data column holds yyyymmdd text, so a plain string comparison against the formatted Do_dnia value gives date order without any parsing. I prefix the field value with "" so a null Data compares as an empty string and is removed. The comparison is strict, so events on the chosen day itself are kept. I delete the current record and then move on, which static recordsets allow.

A test should check several things. An added controller gets Num equal to the previous row count. Saving a DS2440 writes only Ln0 to Ln3 and sends no masks. The reservation column names follow the stated pattern, and a second save does not fail. With neither frame visible, Save only shows the prompt. A cutoff date removes strictly earlier rows and keeps rows from that day.